The supplement barcode encoder, which draws the 2-digit or 5-digit add-on, is hard to read and maintain. Its calls into the shared barcode base use unclear names like __n1a2ef43f74d352424fd8fa54, ui, ur, uh and axe, so you cannot tell what is read, shifted or emitted. One of those names, uh, even does different jobs depending on its arguments. The calls should use names that say what they do, matching the naming the other encoders use. Nothing in the output may change: the bars, spacing, shifts and display text must stay exactly as they are.

Today BuildBarcode in this encoder reads the input through __n1a2ef43f74d352424fd8fa54() and throws an ArgumentException if it is null. It then left-pads the input with zeros to digitCount and cuts it to that length, and picks Digits2 or the other supplement mode. Each digit is drawn through uh(pattern, kind). Before a digit, ur(...) nudges the bar width up or down by delta, which is ui() divided by 13, depending on the digit's class and its parity. After the digit, ur(yPos) restores the width. At the end, if axe() is true, uh(currPatt) sets the caption. The logic is fine to follow. The names are what make it hard.

The worst one is uh. With two arguments it appends a bar pattern. With one string it sets the human-readable text. Elsewhere, with an object, it stores the check value. Whether a call draws bars or sets a label depends on the argument count or a cast, and that invites mistakes. ur has the same trouble in a milder form: with no arguments it reads the bar width adjustment, and with a double it sets it.

I'll give each member a name for what it does. __n1a2ef43f74d352424fd8fa54 becomes Code. ui becomes ModuleWidth. ur becomes BarWidthAdjustment. axe becomes DisplayCode. The two-argument uh becomes AddPattern and the one-string uh becomes SetDisplayText. The object form becomes SetChecksum in the encoders that use it. Splitting uh into separate names is the main gain. Keeping one overloaded name with better spelling would still leave the argument-count trap in place.

I'm keeping the getter/setter method pairs, such as Code() and Code(value) or BarWidthAdjustment() and BarWidthAdjustment(value), rather than turning them into properties. Properties would touch every call site in a different way and grow a pure rename into a shape change. I'm also leaving the local names yPos and delta and the existing comments alone. The comment calls delta a thirteenth of the height, but the value comes from ModuleWidth(). That wording probably deserves a separate look rather than a quiet edit here.

This cannot be done in this file alone. The members are declared on the shared base, which is probably BarcodeBase and BarcodeEncoder2, so they have to be renamed there. Every encoder that calls them has to move in the same step, including the postal, Codabar and Code93 encoders. The postal encoder overrides the build method under an unclear name, while this file already overrides BuildBarcode, so the base virtual has to end up under the single name BuildBarcode. I also need to check that no two old overloads land on the same new signature. Any left-over call to the old names would fail to compile, so the build itself catches misses. The risk is a one-argument uh that gets mapped to AddPattern or SetChecksum by mistake instead of SetDisplayText.

Since nothing should change in behaviour, the tests should pin the output. For 2-digit and 5-digit inputs, they should check the exact sequence of patterns and kinds added, and the bar width adjustment applied around each digit. That includes the plus and minus delta shifts and the reset to the starting value after every digit. They should cover short input that gets zero-padded and long input that gets cut. They should check that a null code still throws ArgumentException. They should check that the caption is set to the padded digits only when DisplayCode() is true. Similar snapshot checks on the postal, Codabar and Code93 encoders would confirm that SetChecksum and SetDisplayText were not swapped.